The glTF loading path in the asset loader is hard to read. It spells out every optional argument explicitly, passing null placeholders to the importer constructor and default cancellation tokens to the load and instantiate calls, and it pulls in a threading import just for that. Please tidy this so the calls read naturally, without changing behaviour.

Right now the method downloads the file with UnityWebRequest. It builds a GltfImport by passing four nulls, calls LoadGltfBinary with the bytes, a Uri, null, and default(CancellationToken), and later calls InstantiateMainSceneAsync with default(CancellationToken). Those values probably just mirror the optional parameter defaults in GLTFast's signatures. I need to confirm against the GLTFast version we use that the defaults really are null and an empty token, so that dropping them keeps behaviour identical. Once the token arguments go, System.Threading is only there for CancellationToken, so that using can go too. I'd still check the rest of the file doesn't use anything from that namespace.

I'm not adding real cancellation here. That would change behaviour and needs its own design. The failure path that disposes gltfImport and returns null stays as it is. A test should pin down that a valid GLB still loads and instantiates under the inactive root, and that a bad payload still returns null.